In the card read/write device code, the byte arrays built from the card ID before it is written to block 8, and from the password before it is written to block 10, are both named `b16`. That name says nothing about what the bytes hold, which makes these write routines harder to read and review. Rename each array after its contents, and keep the behaviour exactly as it is.

In both routines the code trims the input string, encodes it with `System.Text.Encoding.Default`, and copies the result into a 16-byte buffer. The copy takes the first 16 bytes when the encoded array is longer than 16; otherwise it copies the whole array. Then `rf_write` sends the buffer to block 8 for the card ID, or to block 10 for the password. The intermediate array is called `b16` in both places. That name describes a size, not a meaning, and the size isn't even fixed, since the encoded array can be any length. I'm renaming it to `cardIdBytes` in the card-ID routine and to `passwordBytes` in the password routine, so each name says where the bytes come from.

This is a pure rename. The trimming, the encoding, the greater-than-16 check, the copy lengths and the block numbers all stay the same. I'm not pulling the shared copy-into-buffer logic into a helper here, even though the two blocks clearly repeat. That would be a separate change, and I want this one to stay trivially reviewable. Each name is local to its own method, so nothing else should need updating. Existing behaviour tests for writing card IDs and passwords, covering inputs both shorter and longer than 16 bytes, should pass without modification.